Several economy tests repeat the same long sequence of UI steps to buy an item: open the shop from the HUD button, wait for the categories, pick a category and item, wait for the placement icon, then confirm. The sequence is copy-pasted across the shop tests, the insufficient-coins/bucks test and the sport-equipment test. Any change to the purchase flow means editing every copy, and the tests are harder to read. The buy-and-place flow should be written once and shared. Each test should state only what it buys and what it checks afterwards, and behaviour must stay the same.

Right now each buying test does the whole flow inline. It invokes the Button on the ShopHudButton in the HUD and gets the ShopWindowViewModel from game.Gui.xshop. It asserts that RunUntil sees CategoriesShown, calls one of ShowEquipment, ShowDecor or ShowSportEquipment, and calls OnBuyClicked on the matching item view model. It then finds equipmentPlacementIcon on the PresentationEquipmentManagerGame, waits until the icon instance is active and invokes onConfirmClick. Two tests in the ShopTests class do this, and two tests in other economy classes have the same eight or nine lines.

Only the middle part really differs between the copies: which category is shown and which item is bought. The item view models have different types (EquipmentShopItemViewModel, DecorShopItemViewModel, SportEquipmentShopItemViewModel) and are picked by different ids. So I don't want a helper that takes an id and a category enum, because that would need a switch over categories and item types. A helper that takes the StartedGame and a callback receiving the ShopWindowViewModel fits better. The caller keeps the two lines that choose the category and tap the item, and everything before and after lives in one place.

I'll put it as an internal static method on ShopTests. The other test classes in the same namespace can then call it as ShopTests.BuyAndConfirm without a separate utilities class. The shop tests already own this flow, so it is a natural home. The method keeps the Assert.True checks on the RunUntil waits. If the categories never show or the placement icon never activates, the calling test still fails at the same point as before. The helper stops right after invoking the confirm. It does not assert anything about coins or placed equipment.

Stopping there matters for the coins-short test. There the bike costs more coins than the player has, and confirming opens the confirmWithBucks dialog rather than finishing the purchase. The helper must not assume the purchase went through, and that test goes on to handle the dialog itself. The sport-equipment test and the two ShopTests cases keep their own wallet and equipment checks after the call.

The callers change too. In the two other classes, the using directives for GalraLio.MyGym.Presentation.Facades and the HUD buttons namespace are no longer needed. UnityEngine is also no longer needed there, since Object.FindObjectOfType moves into the helper. The bucks test keeps UnityEngine.UI, probably for something else it still uses; I'll check before removing it. The sport-equipment class no longer needs it. ShopTests keeps all of these usings because the helper needs them. In both ShopTests cases, the manager and club lookups before the purchase stay where they are.

This is a refactor, so I don't need a new test. The existing tests are the check: both ShopTests cases, the bucks-dialog test and the sport-equipment test should pass unchanged, with the same coin amounts and equipment lookups asserted after the purchase. If any of them starts failing inside the helper, the shared sequence drifted from what that test did inline.